The charity donation editor no longer reliably reaches the club accounting Expense logic now that the shared UI types are being folded into common namespaces. With the shorter type names, the bare name `Expense` inside `JalmeTro.ClubAccounting.JALVEFEN` probably binds to the wrong type, or becomes ambiguous. Saving a new donation or editing an existing one must still record or change the expense through the accounting layer. The cash portion must stay the amount minus the donated stock value. Otherwise donations silently fail to post or the build breaks.

Today the donation editor has three save paths, all calling `Expense.RecordExpense` or `Expense.ChangeExpense` with `TAccount.CHARITY`. The first two run through `TDelegate.club`: a new transaction when `trans.ID` is 0, and an edit of the existing expense otherwise. The third is a separate entry point that takes a `club` and an `accountIndex` directly. Each call passes the cash as `Decimal.ToDouble(trans.Amount)` minus `valueOfShares`, along with the `shares` list. The comment's example is that 1000 with 250 in stock gives 750.

Elsewhere, references such as `JalmeTro.ClubAccounting.Desktop.ViewSection`, `CustomGridVirtual`, `CellEventHandler`, `CommandEventArgs` and `Common.TransactionEditor` are being reduced to bare names. That means namespaces are being merged. The unqualified `Expense` here is resolved from the innermost namespace outward, so after the merge it probably collides with, or is shadowed by, another type named `Expense`. I still need to confirm which type that is.

I could add a using alias, or rename the colliding type. A rename touches far more code than I want. An alias hides the intent at the call site. Fully qualifying as `JalmeTro.ClubAccounting.Expense` at each call is local and unambiguous, and it leaves the arguments untouched. I need to cover all three calls, including the separate entry point that uses the passed-in `club`. I also need to search the project for other unqualified `Expense` uses in `JALVEFEN` that now hit the same problem.

A test should pin down four things:
- a new donation records a charity expense whose cash is amount minus share value;
- a nonzero `trans.ID` routes to `ChangeExpense` with that ID;
- the shares list arrives unchanged;
- the confirmation message text stays as it is.